In the test host's scene, races can't be fully exercised. In-race notifications have no visible box with title and message text to show them. The victory panel only offers Next and Exit, with no way to replay the checkpoint. Finish tests need both to check messages and retry behaviour.

Right now the screen built in the UI setup has the fuse, the countdown text and the score texts, but no NotificationBox. The victory panel gets only "Next Button" and "Exit Button". NotificationBox now has real behaviour. It slides in from HiddenOffset, and it toggles the MeshRenderers on its Title and Message, so it needs those TextMesh fields wired or ShowNotification would throw. I create it as a node under the screen at y 2.5 and give it a Title text plus a Message text offset 0.4 below. Awake records localPosition as the shown spot, so the node's placement decides where the box shows.

For the victory panel I add "Retry Button" with tag "retry_button", centred at x 0 between Next (x 2) and Exit (x -2), all at y -2. The new finish tests tap "Victory Panel/Retry Button" and then finish again. They should pin down that the best time is kept and that the sack objective only counts once a sack is in the bed. Whatever handles "retry_button" probably still needs a look.